When I nudge the rounded-corner setting across several selected shapes at once, every shape snaps to the same corner radius, taken from the first shape that has one. I want each shape to keep its own radius and move by the step from there, so mixed selections keep their differences.

Right now the rounded-corner nudge in KScaleSession works out one baseRatio before the loop. It takes the Adjustment1 of the first snapshot that has one, adds nextOffset, and clamps the sum between 0 and 1. Every shape then gets that same value in adjustments[1], and resultTotal adds it times 100 once per affected shape. So a selection with different corner radii collapses to the first shape's radius plus the offset. The fix is to compute the ratio inside the loop from each snapshot's own Adjustment1 plus nextOffset, with the same 0–1 clamp. The skip check that runs before the try probably already leaves out snapshots with no Adjustment1, so reading .Value there should be fine, but I'll confirm that. Once the LINQ lookup is gone, the System.Linq import has no use and can go too.

Clamping each shape on its own means shapes near 0 or 1 saturate separately while the others keep moving, which is what I want. resultTotal should add each shape's own ratio times 100, so any average built from it reflects the real values. A test should select two shapes with different starting radii, apply one step, and check that each one moves by RoundedCornerStep from its own start, clamped at the bounds, and that the reported total matches.